The week-view drawing code in the Raumplaner2 room planner uses meaningless local names such as d1, d2, dt1, ts1, dTop and dTop1. A reader cannot tell which value is the week's start or end, which is the hour being labelled, or which is an hour offset versus a pixel position. This slows down anyone trying to fix layout bugs in the calendar grid or the appointment rectangles. I want these locals renamed so each name says what it holds. Rendering must stay exactly the same: no change to the grid, the labels or the appointment placement.

The weekly grid routine works out the Monday before m_dtFromDate with cn.PrevMonday. It stores that in d1, sets d2 to d1 plus six days, 23 hours, 59 minutes and 59 seconds, and later passes both to DrawData. Between those two points it draws the hour ruler. That loop steps a variable dt1 from m_dtFrom to m_dtTo in one-hour steps, draws the short time string and draws a horizontal line. By the time DrawData(drawingContex, d1, d2) is reached, nothing reminds the reader that d1 and d2 bound a week. Next to dt and dt1 the names are easy to mix up.

The appointment placement code has the worst naming. dTop is not a top coordinate. It is the start hour of the entry, converted with ConvertToUniversalTime, plus the fraction of the hour from he.From().Minute, minus m_iFromHour. That makes it an hour offset from the first displayed hour. dTop1 is the real pixel top: 20 plus _size.Height times that offset divided by iHoursToDisplay + 1. ts1 is the entry's duration. Someone reading dTop as the rectangle's top edge would get the arithmetic wrong. This is the core of the problem.

I am renaming each local after what it holds. d1 and d2 become dtWeekStart and dtWeekEnd. dt1 becomes dtHour. The old dTop becomes dHourOffset, which frees dTop for the pixel value that dTop1 held. ts1 becomes tsDuration. I am keeping the existing Hungarian-style prefixes (dt, d, ts) so the new names match the rest of the file. I am not moving the calculations into helper methods or changing the formulas. That would go beyond naming and risk changing pixel output. Some odd details stay as they are: the hour read from the universal-time value while the minute comes from the unconverted he.From(), the trailing "+ 0", and the hard-coded 170 and 20. Each of these needs its own look.

The dTop to dHourOffset, dTop1 to dTop swap needs the most care. The name dTop survives but its meaning moves. Every later use of the old dTop1 has to become dTop, and nothing after the swap may still expect the hour offset. In this method the only consumer is the Rect constructor, dLeft + 2, dTop + 1. dHeightFactor must pick up tsDuration.TotalMinutes. In the grid method the later consumer of d1 and d2 is DrawData, and dtHour is scoped to the for loop. The outer dt from PrevMonday keeps its name, so it does not clash with dtHour. These are all locals, so no other file or caller is affected. A compile is the first check that no old name is left.

On edge cases: none of the values, comparisons or bounds change. The loop keeps dtHour <= m_dtTo. The week end keeps its 6:23:59:59 span. The rectangle height keeps its Math.Max(..., 0) floor. The opacity check against DateTime.Now is untouched.

A test should pin that output is identical before and after the rename. A rendering comparison of a fixed week, fixed hours and a few appointments would do. One appointment should start on a half hour, one should be in the past so it gets dOpacityInPast, and one should be near the day's end. The rectangle coordinates, ruler labels and the range passed to DrawData should match exactly.